When a player connects with Facebook, their stored scores are merged back in from the server. But weekly and monthly scores that were posted a few days ago are thrown away, as if they had expired. A score from earlier this week should still count for the week and the month. Otherwise the player's weekly and monthly standings are wrong after logging in, even though the server has the right values.

In ParseWrapper, the merge of server scores reads each `...DatePosted` field as seconds since 1970. It keeps the score only if the posted date plus a window is still after `Main.ServerTimestamp`. The weekly branch uses `oldDate.AddDays(1)`, the same window as daily, so any weekly score older than a day is dropped. The monthly branch probably has the same kind of too-short window and still needs a look. The fix is to give weekly a seven-day window. Monthly needs a window that fits a month.

I keep the existing structure: compare the posted date plus a window against `Main.ServerTimestamp`, then call `updateScore`. I don't change how scores are stored. The daily window stays at a day. Boundary cases matter: a score exactly at the edge of a window is kept only if the sum is strictly greater than the server time.

I'll pin this down in FriendTests, after the existing share flow. The test logs out of Facebook and Parse, switches `FB.LocalUserId` to a fresh id, and saves a `UserInfo` object for that id. Its `hob_parlor` scores for every period are 88888, all dated three days before `Main.ServerTimestamp`. Computing that date needs `DateTime`, so the file gains `using System`. The test then opens the Facebook upsell and taps connect. It asserts that `NeighbourItem.Self.GetRhogScore` returns 88888 for WEEKLY and for MONTHLY. Afterward it deletes the object and puts `FB.LocalUserId` back to "1", so later tests aren't affected.